The tests in KNmNivelBD.Tests build a KNmNivel client in several places, and they do not all do it the same way. Most tests register the client in gConexiones and point it at the fixture's port. The timeout test against ServidorLento on port 18091 never registers its client, so that connection probably escapes whatever teardown walks gConexiones. Every test-created client should be tracked the same way, whatever port it targets, so that no connection lingers between tests and the setup stays consistent.

Right now the same three steps appear in several places: create a KNmNivel, add it to gConexiones, and call Set_Appserver("localhost", ...). They appear in Conectar and inline in ProgramLogin_AceptaUsuarioYRechazaClaveVacia, both using ServidorFixture.Puerto. The slow-server test copies only two of the steps. It creates the object and calls Set_Appserver with "18091", but it skips gConexiones. That is why it is the odd one out. Its client was opened with ProgramLogin and then driven into an operation timeout, so it is exactly the kind of channel that probably needs the shared cleanup most.

I want one small helper that performs all three steps and takes the port as an argument. Conectar and the login test can then pass ServidorFixture.Puerto, and the timeout test can pass 18091 without special handling. Putting the port in the signature is the point. A helper hard-wired to the fixture port would not fit the slow-server case, and that case would drift again. Conectar keeps its current job of logging in with a given password, now on top of the helper. The timeout test no longer calls Set_Appserver itself, because the helper does that first. Its reflection on the "com" field and the OperationTimeout change stay as they are.

No production code changes; this is test hygiene only. I still need to check how gConexiones is drained. If cleanup closes a channel that has already faulted from the COMException timeout, the teardown must tolerate that. The existing assertions remain the checks, including the login test's expectation of 0 for "ana"/"secreta". The gain is that the timeout test's client no longer sits outside the shared cleanup.